The Chartboost rewarded-video callbacks use placeholder parameter names such as arg1, arg2, locating and a. That makes the handlers hard to read and the failure log hard to follow. They should get descriptive names, matching the interstitial handler, with no change in behaviour.

In the rewarded-video class, HandleAdFailedToLoad takes (CBLocation arg1, CBImpressionError arg2). It raises AdFailed for REWARD_VIDEO and, when DebugEnabled is set, logs arg2.ToString(). CompleteRewardVideo takes (CBLocation locating, int a) and only calls VideoRewardCompleted. Its comment talks about "the int argument", which hides that the value is the reward. I'm renaming these to location/error and location/reward, and rewording the comment so it says "reward". The interstitial handler, InventoryController.ItemPurchased and the ReportProgress lambda in AchievementController get the same treatment.

This is a rename only. The method names and parameter types stay the same, so any subscription to Chartboost's delegates keeps working, and no callers need to change. Inside the failure handler, every use of arg2 has to become error, or it won't compile. A test would only confirm that the failure path still raises AdFailed(REWARD_VIDEO), still logs the error under debug, and that completion still fires VideoRewardCompleted without passing anything on.